When the control's session or frame manager is reassigned, the handlers it subscribed to the old session's file-save events stay attached. Saves then call into a stale control. Separately, the screen-tips code can throw when no screen tips manager exists. Both should be handled cleanly.

In the property setter, the old m_DisplayFrameManager is torn down and set to null, and a new one is created when the value is non-null. The handlers OnBeforeSave and OnAfterSave, hooked to m_ParentSession.FileManager's BeforeSave3KO and AfterSave3KO, are never removed here. Reassigning therefore leaves the old session holding delegates to this control, which probably keeps it alive and fires save callbacks against stale state. It may also double-subscribe if the setter re-adds them; I still need to check where they get added. I'll unsubscribe when m_ParentSession is non-null, right after the frame manager cleanup. Removing a handler that was never added is harmless, so no tracking flag is needed.

The screen-tips path dereferences m_ScreenTipsManager.ScreenTipsBox without a null check. Guarding with m_ScreenTipsManager != null before reading Enabled is the smallest fix. A test should reassign the setter, trigger a save, and confirm the handlers do not run. It should also exercise the screen-tips path with no manager and confirm nothing throws.